Text boxes that use the booster's attached properties stop working properly after being unloaded and loaded again, for example when a tab switches away and back. With scroll reset on, the box no longer scrolls to the start when its text changes after a reload. In addition, setting Language to Japanese does not reliably turn the IME on, and clearing Language to null throws. A reloaded text box should behave exactly as it did the first time it loaded.

Today, setting ResetsScrollPositionOnTextChanged to true hooks TextChanged and Unloaded on the host. element_Unloaded then removes both handlers and nothing adds them back, so a text box that is reloaded quietly stops calling ScrollToHome. The same one-shot pattern exists in the drop behavior's AssociatedObject_Unloaded and in SongEditorAdapter, and those get the matching fix alongside this one. My fix is to have the unload handler arm a one-shot Loaded handler. That handler detaches itself and reattaches TextChanged and Unloaded, so the cycle holds up across any number of unload and load rounds and never stacks duplicate handlers. I prefer this to leaving the handlers attached for the element's whole life, because it keeps the existing intent of releasing them while the box is out of the tree. Clearing the property to false still does not detach anything, and I leave that as it is.

In the Language branch, the hard cast (Language)e.NewValue throws when the value is null. I switch on e.NewValue as Language? so that null matches no case and the IME settings stay as they are. Japanese also needs SetIsInputMethodEnabled(host, true) before the preferred state is set, because an IME that is disabled ignores SetPreferredImeState. Tests should pin down three things: scroll-to-home still runs after one or several unload/load cycles, each text change fires exactly one handler, and setting Language to null does not throw.